Every gameplay module (gem, wing, loyalty, sweep, mail and others) carries its own private copy of the same request routine: register the common loading screen, build a message with a code and server data, and send it. Each also builds its own window-creation object by hand in a slightly different style. The copies are easy to get subtly wrong and tedious to change together. Sending a request and opening a window should each live in one shared place that every module uses, with the on-screen behaviour and the messages sent to the server staying exactly as they are today.

Right now each module defines a send method with the same body. It registers HxLoading.Common with a Null<bool>(false, true), creates an HxMessage, sets code and serverData, and hands msg.gcontent() to HxMessageManager.instance().sendMessage. In HxGem it is public static, so other modules can probably reach it. The comment on HxGem.content mentions the rune, destiny and soul modules, so those likely use HxGem.send as well. In HxWing and HxLoyalty it is a private instance method, and in HxSweep it is private static. HxMail's version differs: it takes a DynamicObject, passes haxe.Json.stringify(data) as serverData, and keeps null as null.

Opening windows is just as scattered. HxGem calls HxCreate.Create with an obj(...) carrying Own, Param and WinId. HxWing passes only WinId and no Own. HxLoyalty, HxSweep and HxMail fill a DynamicObject field by field with Own and WinId. Every call passes default(Null<bool>) as the second argument.

I want one static send on HxMessageManager, since that class already owns sending, and one static open on HxCreate, taking an owner, a window id and an optional Param. I could make HxGem.send the shared helper, since it is already public static. That would tie wing, mail and sweep to the gem module for no good reason, so I'd rather put it on HxMessageManager. A wrapper that only builds the create object would still leave six copies of the same call, so open should call HxCreate.Create itself.

There are a few edge cases. Mail needs a DynamicObject overload, or an object-typed parameter, that stringifies. A null argument, as in MAIL_LIST, must still send null serverData rather than the text "null". The string form has to stay a plain string so the hand-built JSON in gem, wing and sweep passes through unchanged. For open, the wing call passes null as the owner because it never set Own. open should then leave Own unset, not set it to null, in case Create treats a present-but-null Own differently; I still need to check that in Create. Only the gem windows set Param. With two arguments, open must not add a Param field, because loyalty, sweep and mail never had one. The loading registration has to keep the same Null<bool>(false, true). HxGem's comment says the screen is held until the reply's content releases it.

Once HxGem.send is gone, any other caller of it breaks. That probably includes the rune, destiny and soul modules and anything else not yet converted, so I need to search the project for HxGem.send and for other local send copies and move them all over. The obj helpers in HxGem and HxMail may still have other uses. HxMail still uses obj for its request data, so it stays. Whether HxGem's obj is still needed needs a look before I remove anything.

A test should record what sendMessage receives. For a string call it should get the given code with serverData exactly equal to the string. For a DynamicObject call it should get the JSON-stringified form, and for null it should get null serverData. Each call should also register HxLoading.Common once. For open, the object passed to Create should contain only the fields the old call sites set: Own and WinId, Param only when given, and no Own when the owner is null.